The error-log test should state plainly that the ID InsertError returns belongs to the newest row, the one with the highest Error_ID. Other Add methods now rely on "the highest ID is the row just inserted", so that rule needs a test.

Today the test inserts two errors and checks that the second ID is one more than the first. It then reads Error_Text back by the returned ID. That shows the returned ID points at the right row, but it never ties the ID to the table's maximum. The maximum is now the key assumption: clsGroups and clsResultFields are gaining a read-back of MAX(Group_ID) and MAX(Field_ID) after the insert, so a later Save in the same window updates the row rather than adding it again. clsResultFields' comment says this matches the other Add methods. If the highest-ID rule fails anywhere, those saves fail quietly.

So I'm not adding a new helper. I'll make this existing test say the rule directly. First it checks that MAX(Error_ID) equals the returned ID. Scalar gives back a string, so the ID is compared through CStr. Then it reads the text from the max row itself, which confirms the newest row holds the apostrophe-bearing message. I'm keeping the consecutive-ID check, since it still pins down that each call makes exactly one row.